When C40 or Text encoding ends with a single value left over, the encoder packs it into two code words and pads with two zeros. A reader decodes those pads as Shift 1 followed by NUL, so the scanned data gains a stray NUL character at the end. The last character should decode exactly as given, including when it follows a shift or upper shift, and in both C40 and Text. Nothing extra should be added to the data.

The C40/Text path packs values three at a time into two code words. A trailing pair is padded with one zero, which decodes as a lone Shift 1 and is harmless. A single leftover value is packed as value*1600+1, meaning the value followed by two zeros. The second zero is read as a NUL in the Shift 1 set, so the decoded data gains a character it never had. A single value cannot be packed cleanly, so I plan to leave the mode and write that character in ASCII instead.

The tricky part is that the last value may not stand alone. It can be the second half of a Shift 1/2/3 pair, or it can follow an Upper Shift, which is Shift 2 then 30. So I walk the values before it and track the shift still pending (3 means none) and whether an upper shift is in force. Then I map the value back to its character for that set. Shift 1 gives controls. Shift 2 gives punctuation in three ranges. Shift 3 gives '`' to DEL, or capitals in Text. With no shift it gives space, digits and letters, which are lower case in Text. I read Text as CurrentEncoding == 6. I call LatchEncoding with the current encoding, which I expect writes the unlatch code word; that still needs a look. If an upper shift is pending I write 235, and then the character plus one.

Tests should check that a C40 input leaving one value decodes with no trailing NUL. They should also cover a last character behind Shift 2 punctuation, behind an upper shift, and a lower-case last letter in Text mode. The code after this that handles CurrentEncoding != 1 probably needs checking, so the mode is not unlatched twice.